In the part-order dialog's designer code, the context menu item that moves a row to the start is called moveToEndToolStripMenuItem. The item that moves a row to the end carries a trailing "1" instead. Anyone reading or wiring up these items is misled by the names, and it is easy to hook the wrong handler. Behaviour and on-screen text are correct and should stay exactly as they are. Only the names should match what each item does. The grid-filling loop also uses a vague local variable name that should describe its role.

Right now the designer file declares four ToolStripMenuItems for contextMenuStrip1. The first is named moveToEndToolStripMenuItem, but its Text is "Move To Start" and its Click is wired to butStart_Click. The fourth is moveToEndToolStripMenuItem1, with Text "Move To End" and Click wired to butMoveToEnd_Click. The middle two, moveUpToolStripMenuItem and moveDownToolStripMenuItem, are named correctly. The behaviour is fine; only the identifiers are wrong.

The cause is probably the usual designer habit. The first item got a name that didn't match its text, and when a second item wanted the same name the designer added a "1". Renaming by hand in the designer is the fix, not changing any text or handler. The first item becomes moveToStartToolStripMenuItem and the fourth takes the now-free name moveToEndToolStripMenuItem. I considered leaving the fourth as moveToEndToolStripMenuItem1 and renaming only the first. That would leave a pointless suffix, though, and the plain name is available once the first item moves off it.

Because the name moveToEndToolStripMenuItem is being reused for a different object, I have to be careful. Every place the old name appears has to be updated consistently, or one item's properties could quietly end up on the other. In this file that covers the constructor call, the AddRange array, the comment header, the Name string, Size, Text, the Click hookup and the private field declaration. The Name property string must change too, so the runtime name matches the field. The order of items in AddRange stays the same: start, up, down, end. Sizes stay at 146 by 22, and the strip stays at 147 by 92.

The field is private, but the form's code-behind or a resource file may still refer to these names. I still need to search the project for moveToEndToolStripMenuItem and moveToEndToolStripMenuItem1. Any surviving use of the old first-item name would now silently point at the end item. That would compile without error and behave wrongly, which is the main risk of this swap.

While I'm in the form's code-behind, the loop that fills dgvPartOrderFile from pickNPlaceList.UniquePickNPlaceListItems stores the result of Rows.Add() in a local called AnIndex. I'll rename it to rowIndex so it says what it holds and follows local camelCase. The six cell assignments for PlacementIndex, Id, CytariaPN, Package, BinId and Description stay in the same columns.

For checking, there is little logic to test, so a manual check fits best. Open the dialog, right-click a row and confirm that "Move To Start" moves the row to the top and "Move To End" moves it to the bottom. Confirm that Up and Down still work and that the grid still fills its columns as before. A clean build confirms the field renames are consistent, and opening the form in the designer confirms the designer file still loads.